The push-registration callback no longer builds because the device-type values it passes are now named `IOS` and `ANDROID`. Update it so a successful registration still sends the token with the correct platform and the subscription to all notification types.

When registration succeeds, the callback logs the token and calls `NetworkCommandsProcessor.Instance.SendPushSubscription`. It passes iOS when `Application.platform` is `RuntimePlatform.IPhonePlayer` and Android for any other platform, with a subscription list holding only `NotificationType.ALL`. The shared `DeviceType` members are probably now `IOS` and `ANDROID` instead of `DEV_IOS` and `DEV_AND`, so this reference breaks. I could add aliases to the enum to keep the old names working. I'd rather use the new names and keep the enum free of duplicates. The behaviour does not change, including the fallback that treats every non-iPhone platform as Android.

The same set of renames touches other callers. In the events filter, the select-all advisor is now `Advisors.ALL` instead of `Advisors.NONE`. The quest lookup now needs the fully qualified `AstroLords.Quests` name, probably because of a new name clash. I still need to check whether the serialized values of `DeviceType` changed along with the names, because the server has to receive the same codes as before. A test should confirm that an iPhone build sends the iOS value, any other platform sends the Android value, and the notification list holds only `ALL`.